In the localization text components, changeText keeps its looked-up string in a local named `text` in some games and `str` in others. Inside a MonoBehaviour that sits next to `GetComponent<Text>().text`, `text` reads confusingly. The local should have one clear, shared name across the games so the code is easy to read, with no change in behaviour.

Today changeText declares a local string, fetches it from LocManager when locID is positive, and returns early in effect when the result is null or empty. Otherwise it turns "<br>" into a newline and "<cm>" into a comma, then assigns the result to the Text component's text property. The local is called `text`, the same word as that property and as the Text type, so `GetComponent<Text>().text = text` takes a second read to parse. The matching components in Game18 and Game21 have the same method, one using `str` and one using `text`. I'll rename the local to `locText` in all three so they read alike. A broader refactor that merges them into one shared helper would be more than is wanted. Each game also uses different markers ("<cm>" here, "{CM}" elsewhere) and different LocManager calls, so those stay exactly as they are.

This is a pure rename. The null/empty check, the replace order, the GetComponent check and the else branch all keep their behaviour. Since `locText` is a new local name, I only need to confirm it doesn't shadow any field and that every use inside the method is renamed. The compiler will catch any I miss. A test is barely needed. At most, a check that a localized string containing "<br>" and "<cm>" still ends up on the Text component with a newline and a comma would pin the unchanged behaviour.